In the tutorial, pressing or releasing a long note breaks when that note has no pressed effect object assigned. Instead of just skipping the visual, the note fails partway through its press or release. A long note should still play its hold audio, pressing animation and level effect, and reset correctly on release, whether or not a pressed effect is present.

In GuideLongNote, the press branch works out curLevel via CheckIsSuccess(eGuideNoteType.longer), plays the level effect, runs m_animPressing, and then calls m_effectPressed.SetActive(true) before starting the looped "long_normal" audio. The release branch calls CleanLongEffAudio, stops the animation, calls SetActive(false), then runs OnReStart and clears isKeepHold. When m_effectPressed is unassigned, or its object has been destroyed, SetActive throws. On press, the loop audio never starts. On release, OnReStart never runs and isKeepHold stays true, so the note is stuck.

I want to guard only the two SetActive calls with Unity's implicit bool check, which also treats destroyed objects as null. I prefer this to failing loudly or requiring the reference on every prefab, because the effect is purely cosmetic. A test should cover a long note with no pressed effect: pressing starts the audio and animation, and releasing calls OnReStart and resets isKeepHold.